The short money format picks too large a unit. Amounts like 990000 show as "1M" instead of "990K", and 999 shows as "1K" instead of "999". The unit should follow the amount's actual size. It should only move up when the value would display as 1000 of the smaller unit. Halves should still round up.

Today `FormatShort` walks B, M and K from largest to smallest. At each unit it rounds `money / size` to one decimal, away from zero, and takes the first unit where the rounded value is at least 1. Rounding happens before the unit is chosen, so anything from 0.95 of a unit upward becomes 1.0 and claims that unit. 990000 becomes "1M" and 999 becomes "1K". Lowering the threshold or rounding after the check would just move the boundary.

I'd rather go upward instead. I start with the amount rounded to a whole number and no suffix. I step to the next unit only while the shown value's magnitude is at least 1000, then recompute it at one decimal for that unit. So 999999 still reaches "1M" via 1000.0K, 990000 stays "990K", and 999 stays "999". Using `Math.Abs` keeps negatives symmetric, and the loop stops at B for huge values. The test should pin 990000, 999999, 1250, 1000 and 999 as "990K", "1M", "1.3K", "1K" and "999", replacing the old expectations.